The level-end boss should appear at the end of the map squarely in the hero's path: ahead of the hero and at the same height. Today it probably doesn't settle where the hero can reach it. That makes the boss encounter, and tests that depend on it, unreliable.

The test enemy prefab gives its Rigidbody a mass of 10 and a drag of 5. The drag probably makes enemies sink so slowly that the boss is still hovering a few seconds after spawning, instead of resting at the hero's height in front of him. I'm dropping the drag rather than moving the spawn point, because a sluggish fall hides where things really land. I'll pin the behaviour down in the boss test: after waiting 3 seconds, the boss's x must be greater than the player's and its y must equal the player's to one decimal place.

With normal falling, the vehicle scenario in LevelEndTests gets more sensitive to its surroundings. Level enemies that already exist can reach the hero and interfere. So I deactivate every enemy from Level.Enemies() before placing the R7 skeleton. The mine at x + 1 may also not catch the hero reliably now. I'll place BayMin at the hero's own x so the one-hp hit happens. The test still checks that ControlCreate.player stays the same hero object and that it remains active.